The test for activity A04_02 (ManyFew) also requires that tapping its close button returns to the Level scene. That navigation check should go, so the test only confirms the activity opens cleanly, and its name should say that.

Right now the test starts the ActivityPlay scene with "A04_02" and waits 1 second. It asserts that the shown hierarchy contains "Activity Canvas" and that the log has no "[error]" or "[exception]" lines. It then taps CloseButton, waits 1.5 seconds and asserts that the active scene is "Level". That last part ties the test to the close-and-return flow, which probably belongs in a test of its own and is not part of what this activity's test is meant to guard. I could keep the check and just lengthen the wait, but that still leaves the scene-transition behaviour inside a test about the activity opening. So I'm removing the tap, the wait and the scene assertion.

With the scene assertion gone, the UnityEngine.SceneManagement import is unused, so it goes too. The old name promised a return to Level, so I'm renaming the test to ManyFewOpensWithNoRoundsAndWithoutAnError. The log check already ran before the close, so dropping the close loses no error coverage. What the test still has to pin down is this: after 1 second the canvas is present and nothing has been logged as an error or exception.